The language-based sprite selection in plate_main is hard to follow. The outer switch on LANGSTR has only a default branch, which switches on LANGSTR again. The same pattern appears in the poster settings code. I want the language branching written plainly so it can be read and extended safely. The behaviour must stay exactly the same: Japanese art depends on latitude, English gets the English art, and any other language leaves the sprites alone.

Right now the outer `switch( LANGSTR )` has nothing but a `default` label, and inside it is a second `switch( LANGSTR )` with the real "ja" and "en" cases. The outer level does nothing. Every value falls into `default` and gets switched on again. Under "ja", `plate_cover.targetLatCheck(this.starplate.data_lat)` picks the `_low` star and scale sprites for 25 and 30, and the standard ones for 35, 40 and 45. Under "en", the `_E` sprites load. I plan to lift the inner cases up to the single switch and drop the empty wrapper. I won't add a default branch, because that would change the rule in the comment that other strings leave the sprites as they are. Latitude results outside the listed values also fall through and change nothing, and I'm keeping that as it is.

The poster_setting code has the same double switch around the QR `CanvasGroup` alpha, so I'm flattening it there too. It also reaches components through `.gameObject` on objects that probably already are GameObjects, so I'm dropping that extra step while I'm in there. A test should pin down the current mapping. For "ja", 25 and 30 should give the `_low` sprites and 35 to 45 the standard ones. For "en", the `_E` sprites should load. An unknown language string should leave both sprites untouched.